Code elsewhere in the same assembly needs to read a record class's table definition, but `GetTableDefinition` is reachable only from inside the class hierarchy. Internal helpers should be able to get it directly, without widening the library's public surface.

Every record class in FenteLor overrides `GetTableDefinition` as `protected` and returns its `_tableDef`. So only subclasses, or the class itself, can ask a record for its definition. To let internal code call it on any instance, the base method in Meldanix.Data probably has to become `protected internal`. C# requires an override in the same assembly as its base to match the base's accessibility exactly, so every override must change with it or the build fails. That is why the four classes here and many others across the project all need the same one-word change. I still need to confirm the base class sits in the same assembly. If it lives elsewhere, an override cannot use `protected internal`.

I prefer this to two other options. A public wrapper on the base would expose table metadata to outside callers. Reflection would be fragile and hide the dependency. The method bodies stay exactly the same and still return `_tableDef`.

A build catches any class I miss. A test should check that same-assembly code calling `GetTableDefinition` on each record type gets that class's own definition back.